Sprite animations driven by AnimationPlayer are broken in several ways. Many effects freeze on one frame. Counted-repeat effects never finish, so they are never removed from the entity list and never report completion to their owner. Effects attached to an owner always face the same way. The index-table steppers can run one past the end of their tables. Random start-frame initialization can run again on every update. The player should advance its frames and tick counters, wrap indices inside table bounds, count down repeats so finished effects end, and take its facing from the owner.

The update and step paths of AnimationPlayer contain a set of counters that never move. FrameIndex, TickCounter and RepeatCount are changed by adding or subtracting zero. This happens in the second index-table stepper, in the owner-follow case where FrameIndex should advance while it is below Frames.Length, and in all four counted-repeat blocks. As a result the frame never changes, TickCounter never reaches CycleLength, and RepeatCount never reaches 0. Owner.OnEffectFinished and EntityDispatcher.Entities.DropItem therefore never fire, and finished effects pile up. The fix is to make each of these a real increment or decrement. A different stepping scheme isn't needed, because the surrounding comparisons against CycleLength and 0 already describe the intended counting.

The bounds checks are off by one. Two of the steppers reset FrameIndex when it is greater than IndexTableZero.Length - 0. That lets FrameIndex equal the table length, so the next call reads IndexTableEight (and the other tables) one past the end. The guard before CurrentValue = Frames[FrameIndex] uses FrameIndex <= Frames.Length - 0, which has the same problem. The update body sits in a catch for System.Exception, so these out-of-range reads probably get swallowed quietly rather than crashing. That hides the bug instead of fixing it. Each check should compare against Length - 1, and I'll update the comments so they say "reaches" instead of "passes" to match. The wrap targets themselves stay as they are: 0 in the first stepper, 1 in the second and in StepOffsetFrame.

In case 5, Direction is set with Owner.FacingDir != 0 ? 1 : 1, which is always 1. The branch right below already treats FacingDir == 1 as the special case, subtracting ProbeOffsetY from Owner.X. So Direction should follow the same test: 0 when FacingDir is 1, otherwise 1. That keeps the sprite orientation consistent with the position offset the comment describes.

The initialization block checks !IsInitialized and then sets IsInitialized to false. That means the random seeded start frame from MathTables.RandomStepSeeded is drawn again on every update, and the frame jitters instead of playing. It needs to set the flag to true so the block runs once. Separately, the trailing else branch of that update sets IsActive = false, and I'm changing it to set IsActive = true. I still need to look at how callers read IsActive to confirm which paths reach that branch.

There are edge cases. Once the owner-follow case increments, FrameIndex can land exactly on Frames.Length. The corrected <= Frames.Length - 1 guard is what keeps that from indexing out of range, so those two changes have to go together. When Frames.Length is 1, the last index is 0 and the random start is skipped by the last > 0 check. For a one-entry index table, the steppers that wrap to 1 will immediately exceed Length - 1 on every step. That is worth checking against the real table sizes. Nothing outside this class has to change, since the signatures and fields stay the same.

Tests should pin down several behaviors. Each stepper should wrap to its reset value exactly when FrameIndex would reach the table length, and should never read past the last entry. After CycleLength ticks, RepeatCount should drop by one. After RepeatCount cycles, the counted effect should call OnEffectFinished or DropItem. The owner-follow case should advance frames and then hold at the end without throwing. Direction should be 0 for FacingDir 1 and 1 otherwise, with PosX matching. Finally, the random start frame should be chosen only on the first update.